The shipment control screen misbehaves in several ways. On open, the title and item list can be built before the shipment details finish loading. Closing the "OK" popup raised during validation does not reliably close that popup. Removing items leaves the overall total too high. When the online container check fails, its progress spinner can stay on screen. Confirming a warning can crash when there is no warning list. All of these should be fixed so the screen shows correct counts and never leaves dialogs stranded or crashes.

OnCreate's summary says InitializeSCDetails must run before the title and SetAdapter, because both read what it loads. But InitializeSCDetails is an async void, and OnCreate calls it without awaiting. So OnCreate carries on as soon as the method reaches its first await. The title and adapter then read state that is not loaded yet. I am changing InitializeSCDetails to return Task and making OnCreate async so it can await it. An async void OnCreate is the usual Android lifecycle compromise. The existing try block in OnCreate still wraps the await, so its exceptions stay handled. I still need to check whether anything in OnCreate, or later lifecycle methods, depends on the layout being fully set up before that await returns.

The validation path calls ShowPopupOk with CancelDialog as its handler. CancelDialog probably acts on some shared dialog, not on the popup just opened. ShowPopupOk returns the AlertDialog it creates. So I hold that result in a local and have the handler call DismissDialog on exactly that instance. The local has to be declared as null before the call, because the lambda captures it before the assignment finishes.

In the loop over removed InventoryItems, ManageStatusCount is called with false to take each quantity off the per-status counters, but totalCount is left alone. The overall total then drifts upward compared with the group counts. Subtracting item.quantity from totalCount inside that same loop keeps the two in step. A test should remove several items of mixed stock types and check that totalCount falls by the sum of their quantities.

In OnlineContainerCheck, the progressDialog local is declared inside the try block, as the existing comment admits. The catch block therefore resolves progressDialog to the field and hides the wrong dialog, so the check's spinner stays up after a failure. Moving the declaration above the try puts the local in scope for the catch. Because the local shadows the field, the existing catch code will hide the right dialog without any change to it. I will reword the comment to match. Last, the yes/no warning handler reads warningMsgList.Count without checking for null. Treating null the same as empty lets it fall through to DisplayScannedData and set eventSlim, instead of throwing inside an async lambda where the waiter would never be released. Tests should cover a thrown online check, where the dialog is dismissed, and a null warning list, where the scan is still displayed.